In this geoprocessing tool, the custom checks that should appear while the user fills in the dialog never show up. Warnings such as an unsupported VFR file version, and any updated parameter values, are not produced during validation, so users only find problems when the tool runs. Validation should apply the tool's own parameter updates and custom messages, matching how the other VFR tools behave.

Right now `Validate` only returns the result of `m_GPUtilities.InternalValidate(m_Parameters, ...)`. It never calls `UpdateParameters` when `updateValues` is true, and it never passes the returned messages to `UpdateMessages`. So the tool-specific logic in those methods probably never runs during dialog validation, including the VFR version check that logs through `_logger.Error`. It also relies on `m_Parameters` already being set. I'll make sure `m_Parameters` is filled from `ParameterInfo` when it is null, then call `UpdateParameters` when `updateValues` is true, then run `InternalValidate`, then call `UpdateMessages` with the result before returning it. This is the same order I'm using in the sibling tools, which keeps them consistent. The alternative would be to rely on the framework calling these hooks itself, but that evidently isn't happening for this tool.

Separately, the `RALRARIX.VfrGpTools.Config` using is being dropped, because `ConfigFile` is reached through a `Config` accessor elsewhere. The one reference here therefore becomes `Config.ConfigFile.VfrVersion`. I still need to confirm that `Config` resolves from this namespace without the using. A test should check that validating with `updateValues` true runs the parameter updates. It should also check that custom messages, such as the unsupported-version case, end up in the returned `IGPMessages`, and that validation works when `m_Parameters` starts out null.